The ad-insertion fragment is hard to read. Several locals have vague or misleading names. There is `img` for a layout that only holds the image, `regAdapter` for the action-menu adapter, `imagev`, `fresult`, and `spnAdsType` for what is really a category validation error. Color lookups and a UI callback carry casts that add nothing. Several comments say the ad type resets to "None", but the value actually used is `AdCategoryType.All`. I want names and comments that match what the code does, with no change in behaviour, so the next person working on this form is not misled.

The fragment builds currency buttons, the category and type pickers, and a grid of photo slots. It then uploads images and submits the ad. It works, but the naming gets in the way. In the photo grid, `img` is a `LinearLayout` that wraps the real `ImageView`, which is called `image`. Reading `img.AddView(image)` suggests an image inside an image, so I'll call the wrapper `frame`. The `ArrayAdapter<IconText>` behind each action menu is called `regAdapter` in three or four places, though nothing about it relates to registration. Plain `adapter` fits. In the set-primary handlers, the loop over `EnumerateImageViews()` uses `imagev`, which I'll make `item`.

Before I rename `imagev` to `item`, I need to check each enclosing lambda. C# rejects a local that shadows an enclosing parameter or local of the same name. The category `OnSelect` uses `item` as its parameter, but the image-action handlers seem to use `action`, and the nearby list is `items`. I still need to confirm each of the three sites compiles, since a stray outer `item` would break the build.

In the upload loop, `imageView` iterates `EnumerateImages()`. Those are image data entries with `IsPrimary`, `Data` and `Guid`, not views, so `image` is more honest. `fresult` becomes `uploadResult`. The exception message, the toast, `HideProgress` and the throw that stops submission all stay as they are; only the name changes. In `OnCreateError`, `spnAdsType` actually holds the model-state entry for `ChangeAdCategoryCmd.CategoryId`, so `categoryError` says what it is.

The casts are the other noise. `ContextCompat.GetColor` already gives back an int that goes straight into `new Color(...)`, so the `(int)` casts do nothing. I'll drop them in the currency button setup, the click handler and the single-currency preselect. In `DisplayError`, the lambda passed to `RunOnUi` is wrapped in `(Action)(...)`. Other call sites in this same fragment pass a bare lambda to `RunOnUi`, so the cast is not needed for overload resolution. Dropping it brings this call in line with the rest.

The comments are the part that actually misleads. Several say the type "resets to None" or that an empty list "gives None". The code assigns `AdCategoryType.All`, and `_LoadNewCategoryProperties` checks for `AdCategoryType.All` to empty the properties. Someone searching for a `None` member would find nothing, or worse, add one. I'll reword those comments to say All, and "All (no type)" where the meaning needs spelling out. I'm not renaming the enum member itself; that would ripple into shared models and the server contract, which is well beyond a readability pass.

I considered going further, for example extracting the duplicated set-primary loop, which appears three times almost word for word. I'm holding back because this should be a review-at-a-glance change with zero behavioural risk. Sibling fragments are getting the same kind of tidy-up, such as dead locals and typo'd constant names, and I want to keep the style consistent with them. Nothing should change at runtime. There is nothing new to unit-test, so verification is a clean build plus a quick manual pass through the flow. That pass should cover currency highlighting, category and type selection clearing the properties, the set-primary action on a photo, and a failed upload still showing the toast and aborting submission.